Several bill views (warehouse bill, payment record, quote bill, inquire bill, purchase order, and others) each carry their own copy of the code that expands the search panel with a half-second eased height animation. The copies differ only in style and have to be fixed one by one. The expand behaviour should live in one shared place so every view behaves the same.

Each of these views finds the FlowWrapPanel named "SearchPanel" and then builds a Storyboard with one DoubleAnimation. That animation starts at the panel's current ActualHeight. The code sets Height to NaN and measures the panel at its ActualWidth with unlimited height to find the target. It runs for 0.5 s with AccelerationRatio and DecelerationRatio of 0.25 and targets FrameworkElement.Height, or HeightProperty in the purchase order view. The logic is the same everywhere, written with different variable names and comments. I'll move it into a static helper in Quabevo.View.Base.Common, SearchPanelAnimation.Expand, which takes the panel as a FrameworkElement so that both the FlowWrapPanel callers and this file's panel fit.

The lookup and the null guard stay in each caller, because the lookup root and the panel type differ from view to view. In this file the System using becomes unused. System.Windows.Media.Animation may still be needed elsewhere in this file, so I'll leave it. The other views drop their own animation usings where nothing else needs them. I'll check that every view references the base project. A test should confirm that Expand animates from the old ActualHeight to the measured desired height.